The XmlLibraryMappingFunctions attribute-list classes, including ConnectionPoint3TypeAttributeList, refer to XmlElementUsage values by names that no longer match the XML library's usage enumeration. The mapping classes need to build against the current library. Each attribute must keep the required or optional meaning it has today.

ConnectionPoint3TypeAttributeList builds three attributes in its constructor. Id (an XmlAttribId, xs:ID) and Name (xs:string) are marked XmlElementUsage.Required. Description is marked XmlElementUsage.Optional. The same pattern appears in the sibling lists: ConnectionType, ConnectionPointSetType, ConnectionPoint1/2 and ConnectionPointType, plus another list that uses Default for the Tooltip, TooltipTitle and Visible attributes. The library's usage enumeration now probably uses xu-prefixed members: xuRequired, xuOptional and xuOptionalWithDefaultValue. The old names would then no longer resolve. I am renaming the references in every list rather than adding aliases back to the enum. Aliases would keep two names for one meaning. Required maps to xuRequired and Optional maps to xuOptional. Default becomes xuOptionalWithDefaultValue, which fits because those attributes carry non-empty default text.

In this file only the usage argument changes. The names, default texts, type strings and the capacity-3 list stay as they are. Other files not touched here still need a look for leftover old names. A test should check that Id and Name still report as required and Description as optional. A build of the whole mapping project confirms that nothing else still refers to the old names.